The repository UI form code is cluttered with needless `(object)` casts. They appear in the null checks on the creation and last-access times and where the comment box's key handlers are wired up. They make simple code look suspicious and harder to read. The casts should go, and the form must behave exactly as it does now, including showing UNKNOWN when a time cannot be determined.

Right now the time display casts `creationTime` and `lastAccessTime` to `object` before comparing them with null. When `TimeHelper.dateToTime` returns null, it sets the label to `UNKNOWN`. Otherwise it shows the Time's own string. In `initForm`, `this` is cast to `object` before it is passed to the `KeyEventHandler` and `KeyPressEventHandler` constructors for `onKeyUp` and `onKeyPress`. None of these casts seems to add meaning. Passing `this` to a parameter that takes an object needs no explicit upcast. A plain null comparison reads more directly. So I intend to drop the casts rather than wrap them in helpers or add comments explaining them.

The one real risk is the null checks. A cast to `object` forces a reference comparison. If `com.ms.wfc.app.Time` defines its own `==` operator, a bare `== null` would go through that operator instead. I still need to look at `Time` and make sure no such overload exists, or that any overload handles null the same way. The handler constructors also need a check that no overload would be picked differently once the argument is typed as the form. Tests should pin down two things: a null result from `dateToTime` still shows UNKNOWN for both fields, and key events in `commentEdit` still reach the handlers.